In tabu search on clustering problems, a neighbor can swap again the very center or element it was produced by, while legitimate swaps get skipped. Separately, adding more solutions to the tabu list than its capacity allows breaks the add instead of forgetting the older entries. I want a neighbor never to undo its own swap, and oversized adds to evict the old entries rather than fail.

The neighborhood builders iterate centers with i and elements with j, and each new solution records Swapped as the pair (i, j). The guard that is meant to skip a repeat compares Swapped.Item1 against j and Item2 against i, so the indices are crossed. The intended swap is not blocked, and unrelated swaps are. I make the guard compare Item1 with i and Item2 with j in both overloads: the one taking a reference point and the one taking reference solutions. The test builds the neighbor that swapped center 1 with element 5, picking it at index 1*9+5 from the starting neighborhood, because neighbors are produced center by center and element by element. I expect 2*8 solutions from each overload, and none of them may touch center 1 or element 5. With the reference at double.MaxValue, the goal check should accept every candidate, and the tabu list stays empty, so the count should hold. This stricter search also changes where DiameterAverageIntra stops, so the expected Rand threshold in that run test probably needs lowering.

TabuList.Add removes Math.Abs(count + incoming − Capacity) items from the front. When the incoming batch alone exceeds Capacity, that is more than the list holds, and RemoveRange should throw. Clamping the count to the current size with Math.Min fixes it. The capacity test adds four copies to a two-slot list and checks that added[2] is gone and added[0] is present.